In the railing construction tool, switching the input mode (for example to Axis) before any point has been placed can crash or write to the wrong place in the per-segment mode list. The mode chosen up front should simply be kept and apply once the first point is placed.

Right now the mode-switch handler sets mode and then always touches inputModes. It appends if inputModes.Count is less than Poly.PointCount - 1, and otherwise assigns inputModes[Poly.PointCount - 1]. With no points, PointCount - 1 is -1, so the append branch is skipped even when the list is empty. The else branch then indexes at -1 and throws. If inputModes has not been created yet, it is a null dereference. The list only means something once a polyline point exists.

I am guarding the whole update with inputModes != null and Poly.PointCount > 0, and leaving the existing append/overwrite logic unchanged inside it. The chosen mode still lives in mode, and TransferPoint probably records it when the first point comes in, which I still need to confirm. A test should switch modes with zero points and check there is no exception and the mode is applied to the first segment. It should also check that switching after points exist still overwrites the last entry.